The try-statement parser still uses the old syntax-tree vocabulary: try-specific marker nodes, the "last token" position, the old end-of-file token kind, and the old helpers for skipping, child access and except-on clauses. The rest of the parser has moved to the shared keyword-node and token-node model, so this parser no longer fits it. Bring try/except/finally parsing onto the current model without changing what gets parsed. The try, except, finally and end keywords must still be linked to one another so editor features can jump between the parts of one try statement.

Right now KeywordTry creates a TryContent marker on the 'try' keyword and then loops over the body. Each except or finally section is parsed by KeywordTryExcept or KeywordTryFinally, whose first child is another TryContent. A closing 'end' gets a TryContent of its own. When the loop finishes, every marker is cross-linked through its Next list so that any one of them can reach the rest. The code is built from Parser.Last, FirstChild, LastChild, SkipToToken, SkipStatement, SkipSemicolon, Children.Count, TokenKind.Eof, EOFToken and ExceptOnClause. These are the old names. The surrounding parser now offers KeywordNode with MatchingKeywords, Parser.Current, GetFirstChild/GetLastChild, ParseUntil, ParseUntilStatementEnd, SkipSeparator, ChildCount, TokenKind.EndOfFile, TokenNode and ExceptionHandler, so this file has to move across.

Most of this is a one-to-one rename, and I want to keep it that way. The linking logic and the control flow stay as they are. The matching in the loop stays the same. The duplicate except/finally diagnostics keep their messages and severities. So does the rule that the loop stops after the second plain statement. Keeping these intact makes the migration easy to review. The alternative would be a separate try-only marker type derived from KeywordNode. That adds nothing here. MatchingKeywords already holds what Next held, and a generic keyword node lets the shared keyword-highlighting code treat try like any other block without special cases.

Two substitutions need more thought than a rename. The first is swapping Parser.Last for Parser.Current when constructing a marker. Every marker is created before Parser.Advance, while the keyword is still the token being looked at, so Current is the right token. I should confirm that the KeywordNode constructor expects the token under the cursor, and that the old Last really meant the same token in the old API. The second is SkipSeparator. It takes a ';' only when one follows and does nothing otherwise. I still need to check whether SkipSemicolon reported anything for a missing semicolon, because if it did, this swap drops that diagnostic inside try bodies.

Some edge cases stay exactly as the comments describe them. If a finally section lacks a closing 'end', endContent is null when the linking code dereferences it. If an except section lacks one, a null entry goes into exceptContent's list before the same dereference. The EndOfFile branches only add a TokenNode and do not end the loop, so termination depends on the parser staying on that token. I am not changing any of this in this step, but each of these paths deserves its own follow-up rather than being hidden inside a rename.

Other code has to agree with the new names. Anything that used to cast to TryContent or walk its Next list now has to use KeywordNode.MatchingKeywords. Keyword-matching navigation and highlighting are the likely consumers. ExceptionHandler has to parse what ExceptOnClause parsed. TokenNode has to stand in for the end-of-file node in the same position in the tree. KeywordTryExcept and KeywordTryFinally must still put the keyword marker first, because KeywordTry casts GetFirstChild to KeywordNode.

Tests should pin down four things. First, the tree shape for try/except/end, try/finally/end and try/finally/except/end, with the except marker being the first child of its section. Second, that each KeywordNode's MatchingKeywords holds the other markers of the same statement. Third, that the extra-'finally' warning, the extra-'except' error, and the two resource-message errors in KeywordTryExcept still appear where they did. Fourth, that a trailing semicolon after a statement or an on-handler is consumed, and that a missing one behaves as the rest of the parser now expects.